Selection data in the session manager cannot be round-tripped through the data contract serializer: its session GUID member has no setter, so the contract is rejected. The GUID must survive storage and reload, because it links a selection to its client profiles.

Right now the backing field `guid` is readonly and marked as a data member at order 20. The public `Guid` property is a getter-only expression and is also a data member, at order 10. DataContractSerializer requires a set accessor on any property it treats as a data member, and this one has none, so the contract fails. I want to keep the property as a data member. Dropping its attribute would remove the order-10 element from the serialized shape and could break data that is already stored. Instead I give it a private setter, which the data contract serializer accepts and which keeps callers read-only. The setter writes `guid`, so the field can no longer be readonly.

The class probably also goes through XmlSerializer, so I mark `Guid` as ignored there. That makes it explicit that the property is not an XML member, and the XML path still needs a check. Both members carry the same value, so whichever one is read last on load should agree. When stored data supplies neither, `guid` stays null, as the constructor comment says.

A test should round-trip an instance through DataContractSerializer and confirm `Guid` is preserved. It should also check that a payload without the GUID leaves it null, and that XmlSerializer handling of `Guid` stays as it is.